The graphics helper has some clutter and one magic number. Both WorldToScreenPoint methods keep a temporary just to return it, and DrawLine's angle conversion uses a hand-typed pi literal. This is part of a cleanup across the codebase, and behavior must not change.

Both WorldToScreenPoint overloads, the static one taking a Camera and the instance one using myCam, build a Vector2 into a local r and then return it. The local adds nothing, so I can return the constructed vector directly. The y flip against pixelHeight must stay exactly as it is. In the line-drawing routine, the angle from Mathf.Atan2 is converted to degrees by multiplying by 180 and dividing by the literal 3.1415927f. That is a magic number that duplicates Mathf.PI. Swapping in Mathf.PI makes the intent clear. The float value should be the same, or close enough that the rotation passed to GUIUtility.RotateAroundPivot does not visibly change.

I thought about using Mathf.Rad2Deg instead. It would be tidier, but I'm keeping the existing 180/π shape so the change stays minimal and easy to check. The related edits elsewhere, such as dropping redundant casts and using Vector3.zero, are the same kind of tidying. A test should pin down that WorldToScreenPoint still returns (x, pixelHeight − y) for a known camera, and that DrawLine's angle for a 45° segment is unchanged.